When table fields are read for a table inside a caller's transaction, the schema object is made to hold the caller's connection and transaction for the length of the call. After the read, the method clears them again. This mutable, shared state is fragile. The read should simply run on the caller's transaction without the schema object holding onto either.

Today the transaction overload adds the schema name to the table name and fetches the schema from ConnectionManager.GetSchema. It then sets schema.Connection and schema.Transaction from the caller's transaction and calls InternalGetTableFields. A finally block nulls both properties again. Inside InternalGetTableFields, GetTableFields is always called with null for its transaction argument, so the read only reaches the transaction through the state set on the schema. That is awkward: the schema object probably comes from a shared lookup. While the properties are set, anything else that uses the same instance sees the borrowed transaction.

GetTableFields already takes a transaction argument, so the simpler route is to pass it through. I give InternalGetTableFields an optional IDbTransaction that defaults to null and forward it to GetTableFields. The non-transaction overload then keeps passing null unchanged, and the try/finally and the property assignments go away. Whether the schema implementations really use the transaction argument the way the Connection and Transaction properties were used still needs a look. A test should read fields inside an open transaction, for example for a table created but not yet committed. It should also check that the schema's Connection and Transaction stay unset afterwards.